On the KG1 title screen, the erase confirmation gets stuck on the first file chosen. After erasing file 3, choosing file 2 still asks to erase file 3, and Yes acts on that stale slot. Every erase prompt must name the slot just chosen and erase exactly that slot.

The are-you-sure panel reads the active file from PlayerPrefs "ActiveFile" in LoadData. That method also puts the one-based number into WarningText by replacing "#". Its own comment says LoadData runs only on the first open. So mActiveFile and the warning text stay on whatever file was active when the panel first opened. The CallBack that erases probably uses mActiveFile too, so a second erase in the same session shows the wrong number and likely erases the wrong slot. I will hook the panel's OnStartOpen to call LoadData, so the index and text refresh every time it opens. I won't patch the index inside CallBack, because the prompt text would still be stale.

The test needs two erases in one title-screen session. I save files 1 and 2 as non-new. Then I erase File3 and confirm, and pick File2 next. The second prompt must read "Erase the data in file 2?". After I confirm, slots 1 and 2 must both load as newFile. Slot 1 being wiped is probably a side effect of how erase treats files on this screen, and I still need to check that.